When the call-control bar is shown while the telephony provider is out of service, it shows the normal idle pane, so a call looks possible when it is not. The bar should show the out-of-service message in that case. Separately, once a call has tried video renegotiation, later calls never try it again; each new call should get its own attempt.

Today CheckAndInitializeCallControlPane looks only at whether MultiCallButton is already among the CallControlPane children. If it is missing, the method builds the idle pane, with no regard for provider state. So if the bar is first shown, or shown again, while myConversationManager reports that the provider is out of service, the user gets idle controls. I add a check on ProviderInService ahead of the existing test. When the provider is out, the method calls updateCallControlPaneToIdleWithInfo with the "String_ProviderOutofService" resource, which probably matches what other out-of-service paths already show. The outage branch runs even when MultiCallButton is already present, because a stale idle pane is exactly the case to fix. I still need to confirm that the ProviderInService property exists on the conversation manager.

The videoRenegotiationAttemptPerformed flag is never reset, so only the first call in a session ever tries renegotiation. BuildIdlePane runs EndCallPane at the end of every call, which makes it the natural place to clear the flag for the next call. A test should cover two things: the bar shows the outage text when the provider is out and the idle controls once it is back, and a second call is allowed to attempt renegotiation again.